Building the batch of "AbrufEBelegeStKto" records for the Elster Vdb/Vvw request currently fails outright when a single taxpayer or spouse has no birthday stored. One incomplete person record then blocks every other client in the same run. The batch should still be built for everyone. A person missing a birthday should not abort it, and the other records should come out unchanged.

Right now, when each record is filled, the taxpayer's birthday comes from kps.Geburtstag.Value. For the "Ehegatte" record it comes from partner.PersonDaten.Geburtstag.Value. Geburtstag is a nullable date, so .Value throws when nothing is stored. That exception escapes the per-person code and the whole batch fails, not just the one entry. The existing comments already say this. The fix is to read the value with GetValueOrDefault() in both places. A missing birthday then becomes the default DateTime, and the loop carries on. Name, Vorname, SteuerId, MandantNr and ArtdesRechts are set exactly as before.

I considered skipping the person or wrapping each record in a try/catch. That would silently drop rows, which is a bigger change in behaviour. Making r.Geburtstag nullable would also work, but I'd have to check what consumes that field first. The catch with the chosen fix is that the default date is probably not a valid birthday for the recipient, so someone still needs to check what happens to such a record downstream. I'll rewrite both comments so they describe the new behaviour. A test should build a batch where the taxpayer, and separately the spouse, has no birthday. It should assert that no exception occurs, that the record carries default(DateTime), and that the other records keep their real dates.